The serializer for this message omits field 1 when the code equals REQ_QUERY_NUM_PAY, which seems unrelated to the message. The omitted default should be REQ_EstablishGuild, so a message carrying that code is written compactly and decodes back to the same code on the reading side.

Right now the writer reads `obj.code` into a local. It writes the field 1 header and value only when the code is not `BS.ProtocolCode.REQ_QUERY_NUM_PAY`. Whatever member is compared there acts as the field's default. An absent field 1 has to mean that member to any reader. If the reader's default for this message is probably REQ_EstablishGuild, the two sides disagree, and codes can come back wrong after a round trip.

I could drop the default check and always write field 1. But the sibling writers all skip their own message's code, and several of them are getting the same correction now. So I'm keeping the pattern and only changing the compared member to `REQ_EstablishGuild`, along with the comment above it.

After the change, `REQ_QUERY_NUM_PAY` goes through the switch like any other code. I still need to confirm the switch has a case for it, otherwise it throws. I also need to confirm the matching reader default is REQ_EstablishGuild.

Tests should check three things. A message with REQ_EstablishGuild serializes with no field 1 and decodes back to REQ_EstablishGuild. A message with REQ_QUERY_NUM_PAY now carries field 1. Both codes round-trip unchanged.